In DetailHpPage, the helpers that manage the schematic file chips have names that talk about "net items" and "net names". But they build, clear, load and style chips for schematic files, and they shorten file URLs. Nearby members like groupChips and the comments already speak of chips, so these names mislead anyone reading the page. The helpers should be renamed so their names say what they actually handle, with no change in behaviour.

At present ClearNetItems bumps loadGeneration and empties the chip row. AddNetItem builds a chip with a label and tap handler for a schematic URL and returns the shared NetEntry. ShortNetName trims a URL down to its last path segment. RefreshNetItemStyles walks groupChips to restyle them, and LoadNetAsync loads the chosen chip's WebView. None of these deal with nets. The doc comments already talk about "schematic chip" and "short file name". ShortNetName's result even drives the "schem" check that decides the Alamat argument and the notSchematic search path. So the names are the only misleading part. I'll rename them to ClearSchematicChips, AddSchematicChip, ShortFileName, RefreshSchematicChipStyles and LoadSchematicChipAsync.

I'm keeping the NetEntry type name for now. It is used much more widely, and renaming it would make this bigger than a rename of these helpers. Because DetailHpPage is a partial class, every call site in the other parts has to move together or the build breaks. That covers the reset paths that call ClearNetItems, the chip-building loop, and the "schem" checks. I'm also renaming DetachBoard to CloseMeterCard along with the comment that mentions it, since it hides the banner and hands back the hosted meter page. No behaviour changes, so a clean build and the existing chip-loading behaviour are what matter.